Make `--saveasps` take an output directory, the way `--saveaseps` already does, instead of a single output file path. The PostScript file should be created inside that directory and named after the input PDF. This keeps the two export options consistent and predictable for scripts.

Right now the export test calls `--saveaseps` with a directory `F("eps")` and expects per-page files such as `eps/in_2.eps`. `--saveasps` is given a file path `F("out.ps")` and writes straight to it. That asymmetry is the problem. I want `--saveasps` to accept a directory too and write one document there, named from the input's base name. For `in.pdf` that gives `ps/in.ps`. The content stays a single multi-page PostScript file whose header starts with `%!PS-Adobe-3.0`, then the LanguageLevel line, then `%%Pages: 3`.

The command handling probably needs the output argument treated as a folder, created if missing, with the file name built from the input path. A "Created:" message, like the EPS path uses, would likely help too. Help text and docs describing the argument probably need a look. The test should pin the new location `ps/in.ps` and the unchanged header, including the page count and language level.